After the seed configuration menu closes, the main form ignores three of its requests: synchronising the seed modules, checking sensor and module info, and checking feedback. The menu raises these requests, but nothing on the main form turns them into work. The refresh timer's module dialogs should see each request exactly once per time it is raised.

The pilot and steering paths should also raise the same single pilot-check request as the other partial files. The form should also compile against the shared run-state names and the message helpers that the other partials already use.

After the seed configuration dialog closes, `OnConfigureSeedClick` checks only `Resu.SyncroPilot` and `Resu.CreateLicense`. `SeedSyncro`, `SeedCheckInfo` and `SeedFeedback` are never read, so those menu choices do nothing. The menu raises these flags and never lowers them. If I only read them, they would stay true and fire again on every later pass. So for each one I reset the `Resu` field to false at the point where I act on it, then raise the matching pending flag for the refresh timer to consume. `SeedSyncro` sets the module-sync pending flag. `SeedCheckInfo` sets both the seed scan pending flag and the sensor verify pending flag, because the info check covers both. `SeedFeedback` sets the feedback check pending flag. This keeps the dialog work inside the timer, which already owns the module dialogs, instead of opening them from inside the click handler while the dialog is still unwinding.

The partial files of `MainForm` have drifted apart on names. This file still uses `GuidanceFlags.IsRunning`, `AppFlags.MapRefreshRequested`, `RunFlags.JobReloaded`, and `HeaderMessage.LightState` and `Changed`. The sibling partials are moving to names such as `AppFlags.ReadInfoGpsMode` and `RuntimeFlags.PilotEnabled`. I rename the uses here to `MappingRunning`, `RefreshColorsPending`, `LoadJobPending`, and `HeaderMessage.Ticks` and `Showing`. These are renames only. The start and stop guards in `OnStartRequested`, `OnStopRequested`, the master status handler, `OnSwitcherStatusChanged` and the configure handler keep the same comparisons. The steering-message path and the general message path now call `SeedWorker.ShowOkMessage`. The condition on `BackInfoPilotVDotNet2.ShowBigMsnEnable` and the `showInSection` branch stay as they are.

Today the SMS pilot path, the Gt steering path and the `SyncroPilot` result each raise a different flag. I point all three at `RunFlags.PilotCheckRequest`. That way one consumer handles any pilot reconfiguration, and I don't need three near-identical handlers. The Gt branch still rounds the width to hundredths and saves the steering config before raising the flag. The settings file and steering config paths are currently inline literals. I switch them to `StringTable.Get` lookups, which the other partials already use. I need to confirm that these ids resolve to the files the current code reads and writes. Otherwise settings would load from and save to the wrong place.

The first argument to `Max10SeedConfMainUpdate` is currently the seed language. I pass `BackInfoPilotVDotNet2.VersionAppMain.ToString()` instead. Before I rely on that, I still need to check the method's signature and what the dialog does with that parameter.

The `coredll` `GetSystemTime` import is declared again in several partials, and the siblings are dropping theirs too. I remove it here as well. I still need to confirm that nothing in this file calls it, and whether one declaration remains elsewhere for other callers.

Edge cases: all of this runs only when `MappingRunning` is not true and `ConfigLocked` is not true, so none of the new requests can be raised mid-run. If several menu results come back together, each sets its own pending flag independently. Tests should check several things:
- a `SeedSyncro` result raises the sync pending flag once and clears the `Resu` field;
- `SeedCheckInfo` raises both the scan and verify flags;
- reopening and closing the dialog without a selection raises nothing;
- the SMS and Gt pilot types both end with `PilotCheckRequest` set;
- the external start is ignored while `MappingRunning` is true, and the external stop is ignored while it is false.